The web method that reads the Employee table opens a SQL connection and never closes it, so every call leaves a connection behind and can exhaust the pool under load. The connection should be released when the method returns.

Today the method creates an SqlConnection from the "dbconnection" entry, opens it, runs "select * from Employee" through an SqlCommand, fills a DataSet, wraps it in an XmlDataDocument and returns the root element. Nothing disposes or closes cnx, so each request holds a connection until finalization gets to it. A missing config entry still throws on ToString before any connection exists, so nothing leaks on that path.

I'll wrap the connection in a using block ending right after the return. That way the connection is disposed on the normal path and when ExecuteNonQuery or the fill throws. A try/finally with Close would work too, but using is shorter and covers every exit. The returned XmlElement is built from the in-memory DataSet, so it should not need the open connection. The empty-table case, where the root has no child rows, is unaffected. The SqlCommand and any adapter could also be disposed; that still needs a look. A test should confirm that repeated calls do not grow the number of open connections and that the returned XML stays the same.